Several HUD style boxes take their inner padding from the font-size constants FontBadge and FontBody rather than from padding values of their own. The affected boxes are the tooltip, buttons, the primary button, the default panel and the tab styles. As a result, changing a text size also quietly changes the spacing of those boxes, and anyone reading the style code is misled about what the numbers mean. Spacing and text size should be set independently, and the boxes should keep the spacing they have now. The button-state colour table also carries noisy casts that should go.

Right now HudStyle builds many of its boxes with Flat, Textured or WindowBox. One of the numeric arguments, the horizontal content margin judging by how it pairs with the last argument, is given as FontBadge or FontBody. Tooltip uses FontBadge, and so do ButtonBox and the three Primary overrides. The default PanelContainer box is WindowBox(FontBody, FontBadge), and all four TabContainer tab styles use FontBody. Other boxes nearby, such as Badge, Well and the TabContainer panel, already pass plain numbers. So the font constants are the exception.

The problem is what that argument means. A font size and a content margin only share a value by chance. If someone later raises FontBadge to make badge text easier to read, every tooltip and button gets wider padding along with it. Nothing at the call site warns them. Reading Flat(Gold, GoldBright, 1, 4, FontBadge, 4), it also looks as if the button's font size is being set, which it is not. I want the padding to say what it is.

I am replacing the font constants with literals: 10 where FontBadge stood and 12 where FontBody stood. WindowBox(FontBody, FontBadge) becomes WindowBox(12, 10). I am assuming those are the current values of the two constants, so the boxes should look exactly as they do today. I still need to check their definitions before I commit to this. If either constant is computed, for example passed through a UI scale helper like Px, then a plain literal would change the padding at non-default scales. In that case the right literal has to be scaled the same way.

I considered adding named padding constants instead, something like a badge padding and a body padding. Literals fit better here. The rest of the file already passes bare numbers for radius, border and margins, and the tab panel right beside these lines uses 8, 8. A single new constant would also rebuild the coupling, just between boxes instead of between padding and font size. So the four tab boxes that happen to share a value would again move together when only one should.

While I am in ButtonBox, the switch that picks bg and border casts every element to Color, including values that are already Color and new Color(...) expressions. With all four arms producing Color pairs, the tuple type can be inferred without the casts. That only holds if LeatherLight, GoldBright, Leather, Bronze and the rest are declared as Color and not as some wrapper that converts to it, and that is worth a quick check. The same tidying fits the wider pass going on elsewhere. Hard-coded UI strings are moving into Texts, and BoyWarTexts is dropping the odd interpolations of constants like {100L} and {50}. So this is housekeeping, and this file should not change behaviour.

For verification, the useful check is that the built styles keep their margins. Build the theme and read ContentMarginLeft and ContentMarginRight on the tab_selected, tab_hovered, tab_unselected and tab_disabled boxes and on the Primary normal, hover and pressed overrides. Check that they match what they were before. Do the same for the tooltip fallback and the PanelContainer window box. A further test should raise a font-size constant and confirm those margins stay put, so the independence is actually pinned down. Tab alignment is worth a visual pass too. The selected tab still drops its bottom border so it joins the panel, and its horizontal padding should match the unselected tabs.